Several async methods that return a boolean from a timeout helper or from a merged observable first store the awaited value in a local variable and then return it on the next line. This adds noise for no benefit. The methods should return the awaited expression directly, with no change in behaviour.

In the safety parameter export code, the DTC read method awaits TaskUtils.ExecuteWithTimeout(LongRunningIsGetDTCAsync, timeout) into getDTCSuccessful and then returns it. The observable-based wait method merges o with a timer o1, which yields false after DelayTime. It awaits FirstAsync into result and returns that. The same store-then-return pattern appears in three near-identical methods in the UI namespace that await merged.FirstAsync() into first. None of these locals is read again, logged or checked, so each one only restates the return value.

I will collapse each of these into a single return await. I am keeping the await instead of returning the task or observable directly because these are async methods. Also, FirstAsync returns an IObservable, and the await is what unwraps it to bool. Order of evaluation, timeout handling and exception propagation stay the same. No new test is needed. The existing tests for the DTC read and the timeout-returns-false path should still pass unchanged.